The fire-hydrant commands look for XHS pipes on the riser level, but they find none whenever that level's elevation is not zero. Pipes that start on the level's elevation should be picked up at any floor height, so that routing works above the ground level too.

When the pipesf1 query collects the level's pipes, it keeps pipes whose reference level is levelf1, whose system abbreviation contains "XHS", and whose start point's Z matches levelf1.Elevation. The trouble is that it calls GetNormal() on the start point before reading Z. GetNormal() scales the point, taken as a vector, to unit length. Its Z is then a direction component between -1 and 1, not a height. Comparing that value with levelf1.Elevation in feet can only match by chance, for example when both are zero. So pipes on any raised level are filtered out silently. The fix is to compare the raw endpoint Z with the elevation.

The same expression appears in the pq predicate in the sibling command, so I fix it there as well to keep the two filters consistent. A test should use a level with nonzero elevation and XHS pipes drawn at that height. It should check that those pipes are now selected. It should also check that pipes at a different height on the same level are still left out.